In short-run mode, the vehicle count form sets up too few intervals, and with a 60-minute interval it sets up none. It should give one interval beyond the 30-minute window, as the sibling count forms already do, so that short runs behave the same across forms.

In frmVehCount1a, numIntervals comes from fnNumIntervals(Interval) for the full 24 hours. When gProgramRunMode is 1, it is replaced with 30 / Interval. The / operator divides in floating point, and assigning the result to a Short rounds to even. So an interval of 20 gives 1.5 and then 2, and an interval of 60 gives 0.5 and then 0. A zero interval count leaves the short run nothing to count. The task says the sibling forms add one interval, and I will match them by making it 30 / Interval + 1. I am not switching to integer division (\), because the rounding-to-even behaviour should stay consistent with those forms. I have not checked them directly, so that still needs a look.

The edge cases come out as 20 giving 2.5 and then 2, and 60 giving 1.5 and then 2. I need to update the comment to match. A test should open the form in run mode 1 with intervals of 20 and 60 and assert that numIntervals is 2 in both cases, and never 0.